InputFile spells out some framework types with their full namespace, such as the SimpleInjector container and the System.IO path helpers, while the rest of the file uses short names. The mix makes it harder to read and maintain. The code should use short names consistently, with no change in behaviour.

Right now the tenant lookup declares its container as SimpleInjector.Container, taken from SimpleContainer.Instance. The file-renaming method calls System.IO.Path.GetExtension and GetFileNameWithoutExtension with full namespaces. Neither needs the full path if the file imports those namespaces. I'll shorten them to Container and Path. This only affects readability: the same types resolve and the logic stays exactly as it is, including the finish-time stamp placed before the extension. I'm leaving TELTATRO.Common.Tenancy.Tenant and ITenantCatalog fully qualified for now, since shortening them is a separate decision.

Nothing else in the project should need to change. The risk is at compile time. I still need to confirm the file has using directives for SimpleInjector and System.IO, and add them if not. I also need to check that no other imported namespace has its own Container or Path type, because that would make the short name ambiguous or resolve to the wrong type. No new test is needed. A clean build plus the existing tests for the tenant lookup and the renamed-file format should show nothing moved.